In GetMaxBSM, the local variables are named `ex` and `fInt`. These names say nothing about what they hold: the index of the BSM field and the number of leading zeros to pad. This makes the routine harder to read and maintain. Rename them descriptively, with no change in behaviour.

GetMaxBSM looks up the "BSM" field with FindField and returns an empty string when the result is -1. It then sorts the table, reads the top row's value through that same index, and rejects anything that isn't 18 characters. After parsing, it pads the numeric tail back to nine digits with leading zeros in a loop bounded by 9 minus the string's length. The index is called `ex`, which reads like an exception or exit flag. The pad count is called `fInt`, which is opaque. I'll rename them to `bsmIndex` and `padLength`.

This is purely a rename inside one private static method. Every use of each variable has to change together: the -1 check and the get_Value call for the index, and the loop bound for the pad count. Nothing outside the method should be affected, though a quick check that no other reference exists is cheap. A test should confirm the output is unchanged. That means the empty string when the field is missing or the value is not 18 characters, and the same 18-character result otherwise.